The test classes each carry their own copies of small helpers. StageTests, MainTests, FrameworkTests and MatchTests each have their own frame-advancing loop, reflection field setter or rank-info builder. The copies drift and clutter the tests. Each helper should live in one place and be reused across the test classes.

In StageTests, the private static Set writes a private instance field through reflection. One test advances the engine with an inline loop of 120 Engine.Frame calls. FrameworkTests already has a private Frames(n) helper. MainTests has an identical private copy of it. MatchTests does its own reflection call on _detailRankPrefab and builds rank rows with a local Rank(string) helper. NetTests has a fuller Rank(roleId, name, time). The cause is simply that every helper is private, so each class grew its own copy.

I'll keep one owner per helper and raise it to internal, not move everything into a new shared utility class. That keeps the change small. Set in StageTests becomes internal so MatchTests can call it. The inline loop here becomes FrameworkTests.Frames(120), which does the same number of frames. MainTests drops its copy of Frames. MatchTests switches to NetTests.Rank, which sets role_id and time as well as the name. The row layout assertions should probably not depend on those extra fields, but that needs a check. The existing tests should pass unchanged, with the same frame counts and assertions.